Synced invoices never carry an order date or a challan date. Both fields are always null, so they never appear in the JSON sent to QuickPay, even when the source sale record has them. These dates should go through whenever they exist and stay out of the payload when they don't.

Right now `OrderDate` and `ChallanDate` on this model are getter-only nullable `DateTime` properties. Nothing can assign them: not an object initializer, and not Newtonsoft during deserialisation. So they are always null, and because of `NullValueHandling.Ignore` they are always left out of the JSON. The comments even record this as intentional. But the source data has these dates, and we are dropping them. A getter-only property can't be set from an object initializer, which is probably why the mapping never copied them.

The fix is to give both properties a public setter, which matches the other fields on the model. I'll keep `NullValueHandling.Ignore`, so a missing date still stays out of the JSON, and reword the comments to fit. The mapping that builds this object from the sale record also has to copy `s.OrderDate` and `s.ChallanDate`. A test should serialise one instance with both dates set and check that `orderDate` and `challanDate` appear, then serialise one with nulls and check that both keys are absent.